The vsync option only restores the saved choice into the toggle at startup. The actual vsync setting stays at whatever the quality settings default to. A player who turned vsync off sees it unchecked after a restart, but vsync is still on. The saved preference should really take effect at startup.

In the ToggleVSync component, Start reads PlayerPrefs under vsyncOptionName with a default of 1 and sets tglVSync.isOn from it. After that it only wires up VSyncChanged as the listener. QualitySettings.vSyncCount is touched only when the value changes, so nothing applies a stored 0 on launch. Setting isOn before adding the listener means the callback doesn't fire, which is probably why this was missed. My fix is to assign vSyncCount from the toggle state right in Start, 1 when on and 0 when off. I'm choosing that over moving the listener registration ahead of the isOn assignment, because a listener only fires when the value actually changes.

In the existing management test, after the preference has been saved as 0, I'll force QualitySettings.vSyncCount back to 1 to mimic a fresh launch. Then I'll create a new ToggleVSync with the same option name and step a frame. The test should assert two things: the toggle is off, and vSyncCount is 0. Together these pin down that the setting is applied, not just displayed.